The operator workplace has two logoff problems. The logoff link points at Account actions named StubLogoff and PreLogOff, which no longer match the Account controller's log-out actions, so signing out from the operator page fails. The operator controller also cannot serve a Help page, because every action other than Index and RedirectIfUnauthorized is expected to receive the operator's window model. Operators need to be able to log out and to open help reliably.

Right now the Operator controller picks the logoff URL from Settings.AuthenticationProvider(). For the Stub provider it builds Url.Action("StubLogoff", "Account", id = window id). Otherwise it builds Url.Action("PreLogOff", ...). The Account side now names these actions StubLogout and Logout, so I rename the targets and keep passing _currentWindow.WindowId as the id. Keeping the Stub branch separate matters because stub logout probably differs from the Ralbedor flow, which is wired into Application_AuthenticateRequest and EndRequest. The provider check lives in Settings. I'm adding a using for Ralbedor.Manager.WebApp, the namespace the application class also imports for it. I still need to confirm the Account actions accept an id parameter under those exact names.

OnActionExecuting casts filterContext.ActionParameters["model"] to WindowModel for every action except Index (case-insensitive) and RedirectIfUnauthorized. A Help action has no model parameter, so the indexer would throw a KeyNotFoundException. I add "Help" to the exclusions instead of switching to a TryGetValue lookup, because silently skipping a missing model would hide real binding bugs on ticket actions. Note that this new comparison is case-sensitive, like the RedirectIfUnauthorized one. Tests should check that the logoff URL resolves to StubLogout or Logout depending on the provider, and that a Help request runs without a model and leaves _currentWindow unset.